The DocumentPS admin code no longer builds alongside the other ongoing changes. The names `PropertyDefinition` and `SkinUtils` now appear to be ambiguous, and the toolbar customization-form handler fails on the localizer strings cast. It should compile again without changing how the admin UI behaves.

This file pulls in several namespaces at once. Probably more than one of them now exposes a `PropertyDefinition`, now that `Connectivity.Request.Foundation.Currency.PropertyDefinition` is used more widely, and more than one exposes a `SkinUtils`. Each unqualified use then becomes ambiguous. I pin them with using aliases: `PropertyDefinition` to the Foundation currency type, and `SkinUtils` to `Autodesk.DataManagement.Client.Framework.Forms.SkinUtils`. That keeps the many call sites untouched. The existing `EntityClass` alias already follows this pattern. Before settling on the aliases, I still need to check that every use in the file really means those two types.

In `OnCreateCustomizationForm`, the code passes `BarLocalizer.Active.Customization.Clone() as CustomizationFormStrings` to `ToolBarCustomizationForm`. Probably `Clone()` already returns the type the constructor wants, or the cast name no longer resolves. So I drop the `as` cast and pass the clone directly. The `as` cast could also have quietly handed over null. To verify, a build should pass, and opening toolbar customization should still show a form with localized strings and the active look and feel.